The grid handling code wraps almost every cell and column value read in a cast to object before calling ToString, as in ((object)grid.Columns[x].Value).ToString(). It does the same before null checks on plain string locals, and casts values that are probably already strings. This noise makes the hyperlink, padding, prefix/suffix, validation, formula and auto-numbering logic hard to read and review. I want these redundant casts gone so the expressions read plainly. The behaviour must stay exactly the same: same values written, same checks, same errors on empty cells.

Across the grid handlers, nearly every value read from the grid is wrapped as ((object)something).ToString(). The forms are grid[row, column], grid.Columns[name].Value, the parent grid's _LastPrimaryKeyNo value, and c1Arr[i][row, targetColumn]. Two string locals in the column formula loop, columnFormulagrid and rowMode, are cast to object before their null checks. The command-line hyperlink casts CellText(grid.Row) to string, and the PrePadChr and PostPadChr branches cast ecGetArrayListValue(0, 0) to string before ecToChr. None of these casts adds a conversion. They only make long conditions harder to scan.

These casts should be removable without changing what runs. ToString is virtual, so calling it directly on the indexer result or on Value dispatches to the same override as calling it through an object reference. A null value still throws a NullReferenceException from ToString either way, so every guard stays exactly as it is today. That includes the "Value == null ||" checks in the auto-increment and negative-key code and the "grid.Columns[...] == null ||" checks in the file and folder dialogs. For columnFormulagrid and rowMode, comparing a string to null with the string operator gives the same result as comparing the object reference. The default of "-1" for a missing row mode and the fallback to grid.Name for an empty or "this" target are unaffected.

Some removals need a check first. The direct calls assume the grid indexer and Column.Value expose a type whose ToString is the ordinary virtual override, probably object. If some type hides ToString with a new method, the uncast call would pick a different method. Dropping the cast on CellText assumes it already returns string, and I still need to confirm that. Dropping the cast on ecGetArrayListValue(0, 0) matters most. If that helper returns object, ecToChr must have an overload that accepts object or the code will not compile. If it compiles only through such an overload, I should make sure it converts the same way the string one did. If neither holds, I keep that one cast.

I am deliberately not touching the surrounding logic, even where it looks odd. The "(Control)grid" casts passed to ecHasControlColumnTagHashTableContains are a separate matter; I leave them alone. In the primary key code, the row at RowCount - 2 is compared using primaryKey and read using primaryKeyColNam. That mismatch is outside this cleanup and stays out of it, since folding a behaviour change into a readability pass would make review harder.

Nothing outside these expressions should need to change. The comments about padding, prefix stacking, lookup columns skipping the ColumnErrorProvider rules, and max + 1 numbering still describe the code. The follow-ups are the checks above and a full build, which would surface some of the return-type questions as compile errors.

Tests should pin the observable results rather than the syntax. Padding "7" left with '0' to length 4 should still give "0007", and longer text should be kept as is. A "MG-" prefix should apply once and not stack on repeated calls. RoundOff and RemoveSpecialChar should write the same values. Required and lookup validation should treat blank and whitespace-only values the same as before. Auto-increment should give "0", "abc" and blank max + 1. Hyperlink unbound cells should show the trimmed source value with global variables replaced. A formula row with a missing mode should still write to the current row. The comma-split URL lists and the _hasUserAccess and _ReadOnly checks before opening dataset links should behave the same as before.